In the Staff Manager, the Transfer, Appraisal, Promotion and Increment screens open on the same plain staff list as the other staff modes: code, name, department, designation, type, join date and status. Nobody can see from that list which transfers, appraisals, promotions or increments are already recorded. Each of these modes should list every recorded entry for a staff member, one row per entry, in entry order. Staff with nothing recorded yet should still appear, so they can be opened.

For modes of 3 and above, ReadList builds one generic query from staff x. For modes other than 3 and 5 it appends some extra text, then joins department d, designation g and staff_type t, adds the filter from where.Sql (in, among others, x.dept_code, x.desig_code and x.stype_code) and sorts by the first column. Nothing there touches the history tables, so these four modes cannot show past entries. I want a per-mode query for modes 4, 6, 7 and 8. Each selects from staff x and LEFT JOINs its history table under the alias h. The LEFT JOIN means a staff member with no entries still gives one row with blank history columns. I will keep these queries in a dictionary keyed by mode, next to the other staff-mode code, and take one with TryGetValue. The common tail then still adds the d/g/t joins and the staff filter unchanged, with no duplicated branches. The transfer query joins college, department and designation once for its from columns and once for its to columns. It must use its own aliases (fc, fd, fg, tc, td, tg) so they do not clash with d and g.

The mode != 3 && mode != 5 block still runs for these modes, after the history joins. It still needs a look to confirm its text fits there. When a history query is used, ORDER BY 1 is extended with h.id, so several entries for one staff code appear in the order they were recorded. Other modes keep ORDER BY 1 alone. A test should check these cases:
- a staff member with two increments gives two rows in entry order
- one with none gives a single row with blank columns
- the department filter still narrows the list
- mode 3 and mode 5 lists are unchanged